The coin-effect coroutine in PopupFacebookLogin checks the EventSystem with an explicit (bool) cast before disabling and re-enabling it. The cast adds noise to the code. It should use Unity's ordinary implicit object check. Behaviour, including how destroyed objects are handled, should stay exactly the same.

The coroutine saves EventSystem.current in currentEventSystem. It disables that object, spawns the coin effect and plays the GetCoin sound. After waiting two seconds it destroys objCoinEffect and re-enables the same saved EventSystem. Both guards are written as if ((bool)currentEventSystem). Because EventSystem derives from UnityEngine.Object, the cast calls Unity's implicit bool operator. That operator returns false for a null reference and also for a destroyed native object. Writing if (currentEventSystem) calls the same operator, so I can drop the cast with no change in meaning. I shouldn't switch to an "is null" or "!= null" form, because "is null" skips Unity's destroyed-object check.

The key edge case is the EventSystem being destroyed during the two-second wait. The implicit check still skips re-enabling it in that case. The existing comment about re-enabling the same instance still holds. Other files probably carry the same cast pattern, and I'll tidy them the same way. A test should confirm that input is blocked during the effect and comes back afterwards, and that a destroyed EventSystem causes no exception.